The compare tooltip's attachment rows break when the tooltip is reused. Each time it opens for an item with no attachment list, three more empty rows are stacked onto the pool, so rows pile up. When an item has more attachments than the pool holds, the tooltip throws instead of showing them. When it has fewer, rows left over from a previous item may stay visible. Reopening the tooltip for any sequence of items should show exactly the right rows, with no errors and no growing row count. The equip-side list should behave the same way.

Right now the compare section has three paths. A null attlist always instantiates three empty slots and appends them to m_CompareAttachList, even when slots already exist, so every such call grows the pool. An empty list resets the existing rows to empty and tops the pool up to three. A non-empty list has two branches. If the pool has any rows, it indexes them by attlist position up to attlist.Count, which throws once attlist is longer than the pool. Only an empty pool reaches the branch that instantiates rows.

I'll keep the instantiate-three path only for the first call, when the pool is empty. A later null attlist goes down the empty-list path, which already resets existing rows and tops up to three. For a non-empty list, I reuse rows up to the smaller of attlist.Count and the pool size, and hide each pooled row past attlist.Count by deactivating its m_Obj. Any entries beyond the pool get new rows, with instantiation starting at m_CompareAttachList.Count. That makes the reuse branch and the instantiate branch complementary instead of exclusive. I prefer this to clearing and rebuilding the pool every time, because the code already expects rows to be pooled and reused. The equip-side loop over m_EquipAttachList has the same overrun and mutually exclusive branches, so it gets the same bounds and follow-on instantiation.

One wrinkle still needs a look. Null entries are skipped during instantiation, so the pool can end up shorter than attlist, and positions are computed from the original index. Starting the top-up at the pool's count may then misalign rows when attlist contains nulls. Tests should check several things: repeated null calls leave the pool at three rows; a long list after a short one neither throws nor loses rows; a short list after a long one hides the surplus rows; and a list after a null call shows the right rows.